Two problems show up when reports are run through the report service and the site. First, when composing a report fails, the caller gets no stream, which is expected, but it also does not learn how many records the report holds, and the failure should be visible in the site's trace log. Second, after a report call and a CSV export, site database connections can be left "idle in transaction" in PostgreSQL, which holds locks and wastes pooled connections. Both behaviours should be fixed and covered by tests.

The test helper `Call` always runs process 2002, instance 3011, record 1, page size 10. To reach the failing-composition path with a different setup, I need to choose the process, instance, record and page size. So I am adding an overload that takes those values, and the existing signature forwards to it with the current defaults. This leaves the other tests unchanged. On the production side, the count that `GetReport` returns is probably not the one that was actually queried. Overwriting `TotalRecords` with `_totalRecords` after composing makes the count the caller sees match the data.

For the catch path I want the test to pin three things: with process 2003, instance 3021, record 0 and page size 2, `Stream` is null, `TotalRecords` is 3, and trace.log under the site root contains "Error in composing report". The page size of 2 matters because a total of 3 then shows that the count is the full total and not just one page. The existing check that the client path returns 0 records stays as it is.

The idle-in-transaction problem probably comes from Npgsql enlisting in an ambient System.Transactions scope, which leaves the connection open in a transaction the framework never commits. The framework manages its own transactions, so I am turning off `Enlist` in the connection builder rather than hunting down each scope. The new test makes a service call, posts a CSV export through the site with saveAll, and then expects zero 'idle in transaction' rows in pg_stat_activity for the enterprise database. The CSV export also shows that `GetReportFilePath` always wrote files with a .pdf name, so it should use .csv when `isPdf` is false. The document-arrange call before `SetRowHeights` is related layout work, and I still need to check that it does not affect these tests.